When cmos.bin is serialized, the flash part only reaches as far as MemWhF, so any flash structures laid out after it are missing from the file and from its check sum. The whole flash area, up to its real end, should be written and checksummed.

Right now Serialize takes the buffer from MemFa up to MemWhF, and the 2-byte check sum is computed over exactly those bytes. The RAM part is then read from MemRa up to MemJouR if that accessor is initialized, otherwise up to MemLogLiR. Ending the flash part at a fixed accessor type assumes MemWhF marks the end of flash, which probably no longer holds once more flash regions sit behind it. Anything past that point is neither written nor covered by the check sum, and a reader expecting the full flash layout would be off.

Rather than swap MemWhF for whichever accessor is last today, I want to end the flash range at the end of flash as the OffsetManager knows it, through data.OffsetManager.EndOfFlash. That follows the layout whatever accessors exist. It needs a GetBuffer overload that takes an offset instead of a type, which I still have to check or add. A test should confirm that the serialized flash length and the check sum cover everything up to EndOfFlash, and that the RAM part still starts right after the check sum.